When a move-buff pickup is collected, or when the player runs past it and it is cleaned up, the pickup is destroyed right away. Its destroy effect loads asynchronously and appears later. By then the pickup's transform may already be gone, so the effect can fail to spawn or end up in the wrong place. The effect should reliably appear where the pickup was when it disappeared.

Today both paths that end a pickup queue a request for the destroy effect through ResourceManager.MyResMgr.AddRequest and destroy transform.parent.gameObject. One path is the trigger handler, which grants the buff. The other is the update check, which fires when the item falls more than 5 units behind the player on x. The callback, LoadCollidEffect, runs once the asset arrives and sets the new effect's position from transform.position. The code's own comment admits that this transform may already be destroyed by then, so reading it is unreliable.

I'm going to capture the position in a private Vector3 field, effectPos, before queuing each request, and read that field in the callback. The request API takes an arg object, which could carry the position instead. But I'm not sure how ResourceManager handles or forwards arg, so that needs a look, and a field is the smaller change. Unity's Destroy is deferred to the end of the frame, so reading transform.position right after Destroy in the update path still works. The effect still calls Instantiate and keeps the 2-second Destroy. A test should destroy a pickup, finish the load a frame or more later, and check that the effect sits at the pickup's last position without errors.